The test harness can drive menus and read the screen, but it cannot play. Tests have no way to start a training tower or run the way the menu does, and no reliable way to make the climber leap to a set spot and catch a grip there. Without this, scoring, treasure, death, the princess ending and unlocking the next tower go untested. Tests need to say "leap this far up and across" and get the resulting screen back.

GameRun now feeds command lines to the player and hands back its output, and that is the whole tool. Tests would have to type raw down/move/up coordinates and guess the waits, which breaks as soon as the player starts from a different place. I want two helpers. The first starts a level by setting the first scene's sNextFile, State to FADING_OUT and NextScene to LEVEL, then waits and clicks at 345,450 to close the tutorial pop-up. The second reads the player's sprite position from "look" with a regex, so aiming always starts from where the climber actually hangs. From there I work backwards through the physics. Reaching a peak fUp above needs an upward speed of sqrt(2·GRAVITY·fUp), and the rise lasts speed/GRAVITY steps. Launch speed is 0.06 of the pull, so the drag length is speed/0.06 vertically and fX/steps/0.06 horizontally.

A frame runs two steps at about 33 ms, so I wait steps/2·33 minus 150 ms, then press Space near the top to catch. The bCatch flag lets a test skip the press and fall on purpose. Afterwards I wait 1200 ms so the camera settles before looking. Tests should cover collecting the garnet for 400, dying into stats with the saved bests, and three 1024 leaps that reach the princess and unlock the next tower.